Every action creator in the search domain forces callers to state whether the call comes from a presenter, even though presenters make almost all of these calls. PublicSearch, Search and FindLocation all take a mandatory fromPresenter argument, and SelectSearchStationResult requires an isRental flag that is usually false. The call sites are noisy as a result and fall out of step with the other action creators being tidied the same way. These parameters should take the common value unless the caller says otherwise, and the file should stop importing namespaces it no longer uses.

In the search action creator, PublicSearch, Search and FindLocation each return a thunk and take a fromPresenter flag after the CompositeDisposable. According to the nearby doc comments in sibling creators, the flag decides whether the whole composite gets cleared on completion, and the normal caller is a presenter. Making it mandatory means every presenter passes true by hand. SelectSearchStationResult(int id, bool isRental) builds a StationSelected, and most selections are non-rental. I'll make fromPresenter default to true and isRental default to false. Each default sits on the final or last-required parameter, with isInitSearch already optional after it, so the ordering rules for optional parameters still hold.

I'm using defaults rather than adding overloads that forward the common values, because overloads would double the surface of every creator. Defaults keep existing explicit calls compiling and behaving exactly as they do now. The one risk is a caller that depends on positional arguments: a call that today passes fromPresenter positionally and then isInitSearch still binds the same way. Non-presenter callers still have to pass false explicitly, and I should check that none of them relies on the compiler to remind it. The Core.Data.Network.Request using looks unused here, so I'll drop it.

The same default goes onto the verification, reservation and notification creators, plus their unused usings. That work also involves a few type-qualification fixes, such as PinToVerify living under Data.DTO and Reservation qualified as Core.Data.DTO.Reservation. A test should confirm that calling Search without fromPresenter behaves like passing true, meaning the composite isn't cleared, and that SelectSearchStationResult(id) yields a StationSelected with isRental false.